When a player types something that is not a number into the master, music or SFX volume field, that channel currently jumps to full volume and the choice is saved. Input that cannot be read should change nothing: the slider, the mixer level and the saved preference should all keep their current value.

Today the three input handlers, OnMasterInputChanged, OnMusicInputChanged and OnSFXInputChanged, pass the text to ParsePercent. If int.TryParse succeeds, that helper clamps the number to the range 0 to 100. If it fails, it returns 100. The handler then applies that value to the slider, to the mixer through SetMixerVolume and to PlayerPrefs. So a typo like "abc" turns the channel all the way up and saves it. The fault is that hard-coded fallback. It does not affect the clamping path, where a value in range is respected.

I'll give ParsePercent the current slider value and return it, rounded with Mathf.RoundToInt, when parsing fails. Each handler passes its own slider: masterSlider, musicSlider or sfxSlider. I prefer this to making the handlers return early. Writing the same value back keeps the slider, mixer and saved preference in step with no extra branching in each handler. The rounding matters because slider values are floats. Clamping of out-of-range numbers such as -5 stays the same. The test should cover garbage input on music: set it to 70 first, then enter "abc", and check that the slider and Audio_Music both stay at 70 and that the mixer level is still 20·log10(0.7).